In a multiplayer room, when the cart reaches the end of its rail, only the player whose client detects it sees the win screen. The other players never learn that the match was won. Every player in the room should see the win, and the cart should be removed once across the network. Offline play must keep working.

Right now, when the cart's progress reaches the end and it isn't already destroyed, `win()` is called locally. That function turns on the WIN object, sets `destroyed`, and calls `PhotonNetwork.Destroy(view)`. Everything happens on the one client that detects the end, so other players never get WIN activated. Also, if a non-owner detected the end, it would try a network destroy on a view it doesn't own.

My plan is to mark `win` as a `[PunRPC]` and send it with `RpcTarget.All`. Offline, the RPC doesn't run, so in that case I also call `win()` directly. Inside `win`, only the owner (or an offline client) calls `PhotonNetwork.Destroy`, and the others wait for the owner's destroy to reach them.

The WIN handler touches `CurrentRoom`, so it needs an `IsConnected` guard for offline play. The timer's room closing needs the same guard.

A test should join a room, set `progress` to `rail.positionCount`, and then check two things: WIN is active, and the cart is gone.